Callers can read a position unit's raw day net position as a single number, but they cannot get the raw day long and short sizes together with their average prices. Code that needs prices must reach into RawDay and repeat the HasRawDay check each time. I want one helper that returns the full price-and-size picture, and a defined empty result when there is no raw day data.

Today SparkUtils has raw_day_pos on PositionUnitImmutable. It returns RawDay.LongPos minus RawDay.ShortPos when HasRawDay is true, and NaN when it is false. That throws away the average prices, so any pricing or PnL logic has to read RawDay by hand and redo the guard. I am adding a sibling extension next to it that builds a PositionPriceSize from LongPos, LongAvgPrice, ShortPos and ShortAvgPrice. I am copying the values out rather than handing back RawDay itself, because the caller should get our own value type and not the API object. When HasRawDay is false it returns PositionPriceSize.empty, since there is no single-number NaN that fits a compound value.

I am also making the class a plain static class instead of static partial. The other partial piece is probably going away in the other files that change alongside this, and that still needs a check. A test should pin down two things. With a raw day present, all four fields carry over in the order the constructor expects, long side before short side. With no raw day, the helper returns empty.